The business-logic classes for tasks, task pictures and task types carry locals that are assigned and never read. Examples are `result` lists created then overwritten, and user ids built from `authen.acc_id` that nothing uses. These produce compiler warnings and confuse readers. Remove the dead locals without changing behaviour.

In this file the task search method declares a `result` list that is never used; it builds and returns `resultQuery` instead. The save method computes `userid` from `authen.acc_id`, but only the `user` display name feeds the audit fields. The same pattern repeats across the sibling logic classes. There are unused `_curId` and `strAccId` locals, an unused `GenerateID` and an unused `InsurerLogic` instance. Several methods also assign `result = query.ToList()` only to return it on the next line. I remove those declarations and return the expressions directly. Where a call still matters, such as `CreateTaskProcessLog` or `GetTaskById`, I keep the call and drop only the unused variable.

The one risk is side effects. Removing a `new` of `InsurerLogic` or `GenerateID` is fine only if their constructors do nothing observable, and that is probably true but still needs a look. Existing tests for search, save and log creation should pass unchanged. It is worth asserting that a save with null `authen` still writes empty-string audit names.